The importer names the FloatingItems and legacy FloatingItems plug-ins by hardcoded GUID strings, both for the config file name and for the plug-in id. The step-aside logic also has to recognise those same plug-ins. If the two places ever disagree, Magpie would import from one identity and yield to another. Both should always refer to the same plug-in identities.

Right now the two switches on ImportSource in this conversion code return literal strings for the FloatingItems sources. One switch gives the config file name, the other gives the plug-in GUID. SwiftPickup's "user.swiftpickup" is also a literal here. Meanwhile ModuleStepAside carries its own FloatingItemsGuid and LegacyFloatingItemsGuid, which the step-aside tests use to decide when the Float module yields. That means the same identity is written in two places, and nothing keeps them aligned. I'm replacing the FloatingItems literals with references to those constants, and building the file name as the GUID plus ".cfg" so the file name follows the GUID automatically.

I'm leaving the SwiftPickup strings as they are for now. ModuleStepAside also has a SwiftPickupGuid, so it probably makes sense to route that through the constant later. The default branch still throws ArgumentOutOfRangeException, which the import tests rely on for (ImportSource)7. Tests should check that both FloatingItems sources still plan an import of ExcludedItems. Ideally a test also confirms that each source's plug-in id equals the matching ModuleStepAside constant.